A saved layout file that has been edited so it starts with an XML declaration (or a top-level comment) no longer opens correctly. Its windows and their positions are lost. Loading should find the layout's root element whatever comes before it, so hand-edited or tool-written layouts still restore.

When a layout loads, the config loader takes document.ChildNodes[0] as the root. The XML helper class also looks at the first top-level child. GetConfigVersion reads this.ChildNodes[0]. GetOrCreateRootNode casts every top-level child to XmlElement, and that cast throws on a declaration or comment node. A file beginning with a declaration therefore fails before any element is reached. The fix is to use DocumentElement in the loader and in GetConfigVersion, and to filter with OfType<XmlElement>() in GetOrCreateRootNode. I prefer this to stripping declarations before parsing, because DocumentElement already skips declarations, comments and whitespace. GetConfigVersion also needs a null check on DocumentElement to replace the old count check.

The test should save a layout with one Operations form at a known location, then prepend a UTF-8 declaration to the file. After loading and selecting the shown page, it should check that the single form comes back at (100, 120). This pins down both the load path and the position restore. At the end the test resets the config and LastConfig so no other test is affected.